If the app's first start cannot read the bundled GiboList.sqlite, for example because the asset is missing, it seems to leave a broken or empty copy in the data folder. Every later start then uses that copy and never recovers. A failed first copy should leave nothing behind, so the next start copies the database again and reaches the main menu.

On start the host probably copies the bundled database from the engine's DataPath into the data directory when no copy exists yet. If that read fails partway, a file may still be created at the destination. Later starts then find it, skip the copy, and run against a useless database. The fix belongs in the copy step, which other files cover. It should write the destination only after the source has been read in full, or delete whatever it wrote when the copy fails. An "if exists" check on its own can't tell a good copy from a bad one, so the copy itself has to be all or nothing.

To test this, I extend the host test after the quit check. I delete the database and point UnityEngine.Engine.DataPath at a missing "no-assets" folder. I run Start and RunUntilIdle, restoring DataPath in a finally block. Then I assert that no file exists. After that, a Restart with the real assets should show "=== MainMenuScene".